The tweening helpers that scripts call for moving, fading, rotating, scaling and stopping animations are reached through a class named TeltaRel. The name is unclear and says nothing about the helpers' purpose. Callers should reach them through a plainly named, general utilities class, so the code reads clearly and new contributors can find the helpers.

In NotificationModel, two methods use these helpers. MoveInNotification slides a notification in from above its slot through TeltaRel.SimpleMoveGUI over 0.2 seconds. PushAllNotificaiontsUp calls TeltaRel.StopAnimation on every center notification before shifting it. The same calls appear across many gameplay scripts: MoveTo, MoveBy, FadeTo, Rotate, RotateTo, RotateBy, Scale and StopAnimation. The helpers' behaviour needs no change. The problem is only the host class name.

I'm pointing every call site at Utils with the arguments kept exactly as they are. That includes the two-argument StopAnimation overload used in NotificationModel and the easing and delegate overload of MoveTo. I'm not adding forwarding wrappers or leaving an alias in TeltaRel, so that a stale reference fails to compile instead of going unnoticed. Utils probably has to expose every one of these signatures. I still need to check whether it already does or whether they move across from TeltaRel. I also need to search the whole project for any remaining TeltaRel references, including files I haven't touched. A build is the main check. Beyond that, notifications should still slide in and stack as before, and wisps should still stop on tap.